The post-hoc contract, IPostHocTest, is declared inside the file that otherwise holds only the post-hoc input and result data types. I want that contract defined in exactly one place, separate from the data types, while existing tests and callers keep working unchanged.

Right now this file mixes two kinds of things. It holds the input class, whose last member is ControlLabel, and it holds PostHocTable, the result that is empty when a test does not apply. Between them sits the IPostHocTest interface, with TestId for lookup, SupportsEffect(int numberOfFactors, EffectId effect) and Compute(PostHocInput) returning PostHocTable. I am taking the interface out of this file so it only describes data. The contract probably gets its own definition in another file that changes alongside this one.

The main risk is ending up with zero or two definitions. If the new definition is missing, every implementer breaks. If this copy stays, the compiler reports a duplicate type. The new definition should keep the namespace Dortetro.Analysis.MultipleComparisons and the same member signatures, so implementers and the code that looks tests up by TestId need no edits. Nothing else in this file uses the interface, so PostHocTable and the input type stay as they are. A clean build is the real check. Beyond that, an existing test that resolves a post-hoc test by its id and calls Compute should still pass, and SupportsEffect should still gate it in the same way.